Long editing sessions keep using more and more memory. When a clip with a colour look (LUT) or a key is deleted or otherwise leaves the project, its processed image stays cached in the compositor for the rest of the session. Drawing clips also create Skia paints on every frame that are never released. Memory should stay bounded by what the project actually contains. Processed images for clips that are gone should be freed, and per-frame paints should be released as soon as they have been used.

In `Compositor`, the results of LUT and key processing sit in `_looked` and `_keyed`, keyed by clip `Id`. Each entry holds a native `img`. Nothing ever removes an entry, so a deleted clip's image lives as long as the compositor does. A clip can leave the project in several ways, such as delete, cut, undo or loading another project. Hooking each of those would be fragile. Instead I want `RenderCore` to sweep at the start of every render. It collects the Ids of all clips across `p.Tracks` into a set, then, for both caches, disposes and removes every entry whose Id is not in that set. I copy the stale keys with `ToList()` first so the dictionary is not changed while it is being enumerated.

Building that set every frame costs little next to compositing. Clips that are still in the project but not visible at `tUs` keep their cache entries, which is what scrubbing back needs. The sweep runs before any drawing in the same render, so no image disposed here is drawn later in that render. I should still check that the cached images are not shared with anything else that could outlive the entry.

In the drawing renderer, the `SaveLayer` paint for partial alpha and the background colour paint are plain `new SKPaint` objects that are never disposed. Their native handles pile up until finalization. Skia takes what it needs from the paint when `SaveLayer` or `DrawRect` is called, so scoping each paint with `using` inside a small block is enough. A test should render a project with a keyed or looked clip, remove the clip, render again, and check that the cache entry is gone and its image disposed. A clip that is still present must keep its entry.